The hero tests do not reach their screens the way a player does. They log in through a bare harness call, open the hero tab and the bag by calling the dialog manager directly with hand-built data, and pick a row in a list by renaming the row so a click path can find it. As a result, the main screen's hero and bag buttons are never exercised, and the tests change the scene they are checking. The tests should start the game the usual way, open these screens from the main screen buttons, and pick list rows by their position.

Right now each test in HeroTests begins with Harness.Login and then builds its way to the screen under test. OpenHeroTab calls DlgMgr.Instance.ShowDlg for "Hero/DlgHeroInfo" and feeds it SetData with the player's hero token, and ClickInBag does the same for "PackDlg". The comments say these mirror what MainDlg's buttons do, but that is only a claim; if a button's handler drifts, the tests keep passing. The route test also opens DlgPractice by hand before anything else, which is more setup that no player goes through.

The other shortcut is ClickItem. Rows in the bag, the enhance material list and the how-to-get list all share the same name, so the helper renames the chosen row to "picked", clicks "picked/child" and restores the name. That works, but it edits the hierarchy during the test, and any exception in between would leave the row renamed.

My plan is to start every test with NeiliTests.Launch, which is probably the full start-up the other suite already relies on, so the player lands on the main screen. From there, EngineLoop.Click("btnHero") opens the hero tab and EngineLoop.Click("btnBag") opens the bag, just as a player would. Since these clicks go through the real handlers, OpenHeroTab has no purpose and goes away, and the hand-opened DlgPractice in the route test goes too. In EnhanceAnEquipmentWithTwoMaterials the local sword token is never read, so I drop it.

For choosing among same-named rows, I use a click path with a position suffix: "frame#n", "btnJump#3", and so on. This assumes EngineLoop.Click already understands a 1-based "#n" on a path. That still needs a look before I rely on it, because no other file changes along with this one. If it holds, ClickItem can go. In ClickInBag I still read the rows of tfContainer to find the index whose StuffItemCtrl.stuffID matches, then add one to turn it into the 1-based position. This only works if the click counts matches in the same order as the transform children. If no row matches, FindIndex returns -1 and the path becomes "#0". I expect the click to fail loudly on that rather than hit some other row, but I should check.

For the material list, I click "#1" and "#2" directly. The comment describes two entries, the stack of 强化石 and the 布衣, and both get selected, so their order shouldn't affect the total. In the route test, "btnJump#3" stands for the third row. Its order comes from the same list that the assertion checks against "闯荡江湖", "集市", "签到", so the jump should land on 签到, and SignDlg being active confirms it.

The assertions themselves stay the same and are what the change has to keep green: attack showing "120" on the hero tab, the "请选择强化材料！" prompt, money "250/1000" after picking both materials, HowToGetDlg closing and SignDlg opening after the jump, and EngineLoop.Errors staying empty. Because the main screen buttons now open these screens, these tests also cover those buttons. If a handler stops opening its dialog or passes the wrong data, the tests should now fail.